Two static helpers in the signing utilities, getMessageDefaultTableModel and the ImageIcon-creating method, put each new object in a temporary local and then return it. This adds noise without adding behavior. The helpers should return the new object directly, so the code is easier to read and matches cleanups elsewhere in the project.

Right now getMessageDefaultTableModel builds a DefaultTableModel into _tableModel and then returns it. The image helper's else branch does the same with _imageIcon, after building a javax.swing.ImageIcon from imageUrl and description. Neither local is read a second time or changed before it is returned, so the code works, but it is clutter. The same kind of tidying is happening elsewhere: the certificate viewer's generateCertificate return, the P12Store constructor, PasswordDialog, PKCS7Generator, and the isReady ternary.

Returning the constructor expression directly keeps the arguments the same: a one-row table holding the message, with messageTitle as the column header, and the icon built from imageUrl and description. I leave the first branch of the icon helper alone. Callers see no change in behavior. A test should check that the table model has one column named messageTitle and one cell containing message, and that the icon's description matches what was passed in.